When a client file or customization file leaves out a value, opening it under Mono leaves that cell DBNull. Under .NET the same cell reads as the schema's default. Code that reads such a value unguarded, such as Indiv2AltLifeExpectancy in NamesAgesCtrl, then fails. Opening a file should behave the same on both runtimes.

Right now the adapter calls ReadXml with XmlReadMode.IgnoreSchema and then AcceptChanges. It relies on the reader to give each missing cell its column's DefaultValue. Mono's reader doesn't, so any element the file omits stays DBNull, and typed accessors that expect a value fail. Guarding every reader of such a column would be endless. The better place to fix it is right after ReadXml: for each table and column whose DefaultValue isn't DBNull, set every null cell to that default. This has to run before AcceptChanges so the rows come out unchanged. Columns with no default are skipped, so genuinely nullable data stays null.

The customization loader reads XML the same way, so it should call the same helper before its own AcceptChanges. That means making the helper internal static. A test should open the shipped sample client file and assert that Indiv2AltLifeExpectancy reads as 0. A test namespace also needs renaming so it no longer clashes with Silver.